Production classes carry public state whose only purpose is to let tests peek at them. UIToolTipController exposes Target, Content and ContentInfo, and GlobalBGScreenFadeController exposes DarkenAlpha. These should go, so the runtime code has no test-only surface. The character blade tests must keep passing, checking only what the game really exposes.

Right now UIToolTipController.ShowAt stores the target, the instantiated content and the ScreenInfo in public properties. DarkenPanel records its alpha in DarkenAlpha. Nothing in gameplay reads these. The only readers are tests such as InfoButtonsShowTheWeaponMovesAndBoostTooltips, which asserts on ContentInfo's "weapon" and "wrestler" entries, and the roster flow test, which asserts DarkenAlpha is 0.5f. I'm narrowing ShowAt to take just the prefab and dropping those properties. That leaves the blade test with nothing to read except what the controller really exposes.

I could keep the properties and mark them internal, but that still shapes runtime code around tests, so I'd rather weaken the assertions. For the weapon click I'll check that the tooltip controller's gameObject is active. The boost check stays on the shown ToolTipText. The moves-info check relied only on ContentInfo, so it goes, and I'll rename the test to match. The DarkenAlpha assertion in the roster flow goes, and the equivalent 0.2f check in the PVE prep slot tests has to go too. The remaining assertions must still pin down the missing-prefab log and the transition.